Two MIDI commands misbehave. Creating a macro on a MIDI-in port with an unparseable trigger (for example "wiggle 1") should log "Bad midi trigger constructor - wiggle 1" and fail cleanly, but that error never reaches the log. And midi_attachtimer cannot find an output port opened with mixed-case letters such as "MtcPort", so it reports the port as not found. Both should work, and the tests should cover them.

In the midi_macrocreate handler, a MidiTrigger is built from the trigger text, and its Data and Bitmask are written to the log through BitConverter.ToString before anyone checks newTrig.Healthy. When the trigger text is bad, those arrays are probably left null, and BitConverter.ToString throws on null. So the command fails before it reaches the unhealthy branch that logs the "Bad midi trigger constructor" message. I'll move the two diagnostic log lines inside the Healthy branch. That way a healthy trigger is logged as before and an unhealthy one goes straight to its error. I prefer this to adding null guards around the logging, because dumping the bytes of a broken trigger tells us nothing.

In midi_attachtimer, the lookup in MidiOutNode.PortCollection uses PortName exactly as typed. The collection is probably keyed by lowercased names, which would explain why "MtcPort" misses. I'll lowercase the lookup key but leave PortName untouched, so the success message still echoes the user's casing ("flow will output MTC to MtcPort"). The default name "wm_default" is already lowercase, so it isn't affected. Other commands that look up ports by name may have the same casing gap and still need a look. For tests, the error test gets an open loopback "wiggler" input plus a "wiggle 1" macro, and asserts the bad-trigger log line. The quarter-frame test switches to "MtcPort" for both open and attach and checks the mixed-case log text.